The container classes of the AI block's record parameters, such as AlarmSumContainer and HiHiAlmContainer, are sealed inside single declarations. That blocks adding or moving members from other source files. They should accept additions elsewhere without their current contents or behaviour changing.

Right now AlarmSumContainer and HiHiAlmContainer are plain public classes deriving from DataObjectContainerBase. Each one holds its data objects together with the static attribute factories. Because the declaration is not partial, nothing about these types can live in another file. One sibling, FieldValContainer, is already partial, and some members such as AI_FieldVal_Status_1 and the ModeBlk field are leaving their current spots. That points to a split across files. I'm adding the partial modifier only and leaving base class, accessibility and contents alone. That keeps the generated layout intact and avoids a rewrite.

All parts of a partial type must agree on modifiers and base class. Any new part must not redeclare a member. The same modifier goes onto XdScaleContainer, HiAlmContainer, PvContainer, OutContainer, OutScaleContainer, GrantDenyContainer, the OutD containers and LoLoAlmContainer. A build should confirm that every moved member exists exactly once. A test should pin down that each container still exposes the same data objects, with the same attributes, as before.